Two helpers misbehave on common inputs. Converting a null value with a fallback should return the fallback, not fail. Converting an integer to an enum type given at runtime should yield the matching member (5 to DayOfWeek is Friday). Describing a combined flags value should list its members, like "Class, Method". Callers rely on these helpers with loosely typed data.

The converter probably goes straight to the value's type or string form, so a null source likely fails before the default is used, where "x".ConvertTo(7) already returns 7. Likewise, an int given to ConvertTo(typeof(DayOfWeek)) probably goes through a general change-type path that cannot build enums, rather than an enum-aware step that maps the number to its member. EnumHelper.GetEnumDescription probably looks up the field for value.ToString(); for a flags combination that string is "Class, Method", which names no single field, so the lookup needs a look and probably fails.

I'd fix each at its root: treat null as "use the default" early, route enum targets through enum conversion that accepts numbers as well as names, and for combined flags either fall back to ToString or describe each member. Members without a description attribute should still show their name, which gives "Class, Method" for AttributeTargets. Tests pin exactly these three results, next to the existing cases that must stay unchanged.